While the change boss moves towers, a full-screen block image stops the player from touching towers. It currently sits above the whole in-game UI, so the pause and other buttons stop working too. It should block only map touches and always clear once the skill ends.

At the moment the scene layout builds InGameTowerBlockImage as a 1920×1080 cover directly on the production canvas, next to the loading image. That places it above Window_InGame, so while the boss's tower-change skill is active it swallows every click, including Top_Pause. I want it to be the first child built inside Window_InGame, under all the in-game UI. For that, InGame needs the production object (wm.Production) so it can set pr.InGameTowerBlockImage, and the old line on the canvas goes away. Because the block now lives under the popups, Help, Pause and Hint each have to cover the full 1920×1080. Otherwise a click beside a smaller popup could still reach the top bar while the game is paused.

The image also has to go away reliably. It should be hidden when the skill finishes and the attacker returns to Move. SceneInit should hide it and reset isBlockPause, so that a skill cut short by the end of a stage leaves nothing behind. Tests should check that a map touch lands on the block image, that Top_Pause is still clickable, that the pause hides the block and Continue brings it back, and that the next stage's map answers touches again. They should also check that Top_Help is covered while paused.